The source comments in the archive-diagnosis code point to decision records and issue numbers (for example "ADR-036 v1.0.0", "ADR-043", "#145"). Those references mean nothing to someone reading only the code, and they go stale as records get renumbered or superseded. Each comment should explain itself on its own terms, with the reference tags gone. No behaviour should change.

Several comments in ArchiveDiagnosis end with a parenthetical that points outward: the class header cites ADR-036 v1.0.0, the FileShare.ReadWrite | FileShare.Delete open carries "(#145)", the comment in ZipEndsEarly cites "ADR-036 (v1.0.0)", and the note above Crc32 cites ADR-043. Every one of these comments already says what it needs to. The header says what the class reads and why. The open mode notes that the archive-in-use case is still boundary-C. ZipEndsEarly explains why a truncated download must not be reported as on-disk damage. Crc32 names the checksum that .7z stores in front of its start header. So the tags add nothing a reader can act on, and I strip them while keeping the sentences intact and rewrapping where needed. I considered rewriting the explanations more fully, but they are already self-contained, so trimming is enough.

Only comments change. The constants, stream handling and checksum code are untouched, and no test is needed. The same kind of tag probably appears in other Import or Setup files, and I should sweep those too so the codebase stays consistent. A search for "ADR-" and "#1" patterns in comments would find them.